The book list page's code-behind has accumulated dead code: a selected-item variable in the tap handler that is never used, and a page-count local in the load-more path that is assigned but never passed anywhere. Several toast calls are also awkwardly split across lines. The code should be tidied so it is easier to read and review, without changing what the page does.

In the item-tapped handler I read `((ListView)sender).SelectedItem` into `myItem` and then immediately clear `SelectedItem`. The local is never used, so it can go. In the load-more branch, `int PageCount = PageIndex;` exists only next to a comment explaining that it is not passed on. `SearchWXFWEntity` is called with just `CategoryID` and `CategoryName`. The variable does nothing, so I drop it and shorten the comment to say plainly that the service gets the same category arguments on every page. Whether that query should take the page into account is a separate question I am not changing here, and it probably deserves its own look. The three `ShortAlert` calls ("没有更多数据" twice and "操作失败,请稍后重试！" once) have their closing parenthesis on a separate line. I join each into one line with the same text.

The related list-building code in the other file has `model.BookTitle = model.BookTitle;` in two places. That self-assignment has no effect, so I remove it alongside. Everything else stays as is: the `BookList.Count < PageIndex * PageSize` checks, the catch block that resets `LoadControl.IsRunning` and keeps `PageIndex`, and the collection handling. None of this should change behaviour. A quick check is enough: tapping an item still deselects it, scrolling past the end still shows the "no more data" toast, and a failed load still shows the retry toast.